The rob feature's network requests name their server message types as bare integers: 21901 to search for an enemy, 21902 to rob, and 21906 to speed up a rob. Nobody reading the code can tell which command is which without already knowing the protocol table, and a typo would go unnoticed. The same habit appears across battle, fishing, endless, Halloween and other screens. We want every request to refer to its message by a readable shared name, so the protocol is easier to follow and mistakes are easier to spot.

Right now RobController builds each SocketNetCommand with an integer literal as the message id. The enemy query sends 21901, the rob sends 21902, and the speed-up sends 21906. Each request is wired to its success and failure delegates and carries fields like gpId, targetGpId and targetAreaId. The numbers say nothing about intent. Some call sites in the project even cast with (short)24012 or (short)29101, which suggests the literal's type has to match the constructor's parameter by hand. The real need is one shared place to look up a message id by name.

I'm routing every call through named members on NetProtocol: ON_QUERY_ROB_ENEMY, ON_ROB and ON_ROB_SPEEDUP here. Other files get ON_BATTLE_FINISH, ON_BATTLE_START, ON_FISH_RANK, ON_USE_ROB_SHIELD, ON_FETCH_ROB_INFO and the rest. I'm not adding a private const inside each controller. RobManager and RobShieldSelectPanel also talk to the 219xx range, so per-file constants would just scatter the table again. The constant's type needs to fit the SocketNetCommand constructor, and it probably should be short given the existing casts, so that no call site needs a cast.

Behaviour must not change. Each name has to resolve to exactly the number it replaces, and the callbacks and fields stay as they are. The risk is a copy error in the definitions, such as ON_ROB pointing at 21901 or ON_ROB_SPEEDUP not being 21906. A test should assert each NetProtocol value against the old literal, at least for 21901, 21902, 21906, 21904, 21912, 29100 and 29101. Beyond that, I should still search for any remaining raw ids and check that none of them are duplicates.